Each cell rule, the text-replace rule among them, should report which kind of rule it is through a single shared identity on RuleOperationCell_Base. Code that saves, loads, lists or dispatches cell rules could then tell them apart by kind without checking each concrete class.

RuleOperationCell_TextReplace derives from RuleOperationCell_Base. It holds Find and Replace strings and does its work in Process. It has no way to say what kind of rule it is. Anything that needs to name it, for persistence or for building a UI list, would have to check the CLR type. I am giving the base class an abstract or virtual RuleType. Each concrete rule returns its own value from a central set of kinds in the Constant namespace. Here that value is OperatorCellTextReplace. This is probably simpler than type checks or string names, and the compiler catches any typo in the value.

The override is an expression-bodied, read-only property. A persisted Find or Replace can never change it. I need to watch the enum ordering: if any code stores these values as integers, new members must go at the end. The other cell rules get the same override. That includes the lookup rule, which maps to OperatorCellLookupTextReplace, so it must not be confused with plain replace. A test should check that each rule's RuleType is unique and matches its class, and that TextReplace returns OperatorCellTextReplace.